When the form runs under Mono, the list grid does not show its data columns. Columns that rely on DataPropertyName come up empty after the initial load. The grid should show the same populated list under Mono that it shows on .NET, starting with the first automatic search.

Right now the constructor builds the DataTable dt with its columns and primary key and turns off AutoGenerateColumns. It binds dgvList.DataSource to dt straight away, and only after that does it call btnSearch_Click(null, null) for the first load. Going by the setup comments, that search merges further columns into dt. Mono's DataGridView seems to resolve the designer columns' DataPropertyName against the source only at the moment it is bound. So any column the merge adds later is never matched, and those cells stay blank. .NET picks up the schema change, which is probably why nobody noticed.

The simplest fix is to do the single binding after the first search, so the grid sees the full schema. I would rather not rebind inside btnSearch_Click on every search, because that churns the grid. I still need to confirm that btnSearch_Click never touches dgvList.DataSource or its rows itself, since the grid will be unbound while it runs. A test under Mono should check that the DataPropertyName columns show values after construction.